Many generated Ebx state classes have their own copy of the FNV hash seed and prime inside GetHashCode. The copies are written in different forms: hex, decimal, and negative decimal. That makes them hard to check and easy to get wrong. The seed and prime should come from one shared place, and every resulting hash code must stay exactly the same.

Right now GetHashCode in this class seeds with unchecked((int) 0x811C9DC5 * 0x1000193). It then XORs in ParagraphSpacing, FieldFlagChanged0, LayoutFromBottom and ReverseHandle, multiplying by 0x1000193 between each. Sibling classes write the same constants as 2166136261, -2128831035, 16777619 and 0x01000193. These are the same values, but a reader has to convert each one to be sure. A single mistyped digit in one class would go unnoticed, and these hashes are probably stored somewhere. I'm changing every literal to the shared FNV1Hash.Init and FNV1Hash.Prime.

I'm not collapsing the classes into a generic helper. I keep each existing expression shape, the expression-bodied chains and the step-by-step locals alike. That way field order and the unchecked wrapping stay visibly the same. FNV1Hash.Init has to be an int equal to (int)0x811C9DC5, and Prime has to be 0x1000193. Both can be const, and the unchecked constant multiply still compiles. The remaining files need the same edit. A test should assert that each class's hash matches the value the literal-based formula gives for a fixed set of field values.